Several data helpers in the app fail silently or in ways that confuse their callers. A user record with no login makes the login lookup throw, and that error is swallowed. The assessment-schedule lookup hands back null on failure. Errors while saving or updating questions and answers are only logged, so callers think the save worked. The language-tag lookup always rereads the stored language and ignores one the caller already supplied. Failures should be recorded and reported honestly to callers.

The user lookup filters GetUserDetails with x.Login.ToUpper(). Any row whose Login is null throws inside the predicate. The empty catch then returns null, so a user with valid credentials is treated as unknown, with no trace. I will guard Login against null before comparing, and I will log through globalAlert.SaveErrorLog with a tag naming the method, as other catches in this file already do. The assessment-schedule method returns null from its catch. Because the method returns a Task, callers that await it get null, or a null task, and fail later. Returning Task.FromResult with an empty List<AssesmentViewModel> keeps them working and still logs the cause.

SaveQuestionsAndAnswers and UpdateQuestionsAnswers already log but then carry on, so callers wrongly assume the data was persisted. I will rethrow after logging, using a bare throw to keep the stack. Their callers probably need checking, because they may not handle exceptions yet. In the language-tag method, LanguageId is overwritten from IUserPreferences on every call. I will read the preference only when LanguageId is 0, meaning it is unset. Tests should cover a null-Login row next to a matching one, an empty list rather than null on failure, a save failure that reaches the caller, and a nonzero LanguageId that is kept.